A new annotation made over open audio, or new audio made under an open annotation, does not get the samplerate of the other side. The two then disagree, so segment times and exports such as TextGrid come out wrong. They should match from the start.

Today NewAudio calls Audio.New(30) with only a length, so the 30-second audio probably gets some default samplerate rather than the annotation's. NewAnnotation, after its setup succeeds, never touches Annotation.Samplerate, so the new annotation keeps whatever rate it had before, even though audio is open. Segment positions are in samples, so a mismatch shifts every time once it is converted to seconds. OpenAudio already makes the annotation follow the audio. I want the same rule for a new annotation: copy Audio.Samplerate into Annotation.Samplerate right after the early-return check. For new audio the direction reverses: the annotation exists, so Audio.New takes the annotation's samplerate as a second argument. That overload has to exist on the audio object, so I need to check it or add it there.

Tests should pin both directions. Open 16000 Hz audio, create an annotation, add a segment at sample 16000 with length 16000, and export to TextGrid. The segment should come out from 1 to 2 seconds, and xmax should be 6. Then open 44100 Hz audio, set the annotation to 16000, call NewAudio, and expect the audio at 16000.